The CalDAV appointment code reads wrongly in a few places. Its comments name the wrong supported action (Update instead of Respond) and the wrong RSVP fallback (NotAttending instead of NotReplied). The recurring-series check passes the same flag twice. The comments and that expression should state what the code actually does, so later readers are not misled about which actions invitees and recurring series get.

In the supported-types property, invitees of someone else's meeting get `AppointmentSupportedType.Respond`. For the series itself, Reminder and Respond are unset from the calendar's supported set. Yet both comments speak of Update, which is a different action and would send a reader looking in the wrong place. For recurring series the code unsets `StartEndDateTime | StartEndDateTime`. OR-ing a flag with itself is just that flag, so I reduce it to a single `StartEndDateTime`. Behaviour stays the same, because only start/end editing is withdrawn for the whole series. I should still check the enum to see whether a second flag was meant there. If one was, that is a behaviour change for a separate task, not something to slip in here.

The summary on `GetRsvpType` says unknown or null statuses fall back to NotAttending, "the same as NEEDS-ACTION". Treating unanswered invitations as declined would be odd, and I'll confirm against the method body that the fallback really is NotReplied before rewording. No logic changes, so existing tests on supported types and RSVP mapping should pass as they are. A test worth having would pin down that a recurring series loses only StartEndDateTime and that a null status maps to NotReplied.